The fishing-room tests leave most of the room untested. Nothing checks that a warhead armed from its panel and tapped onto a gold fish pays the warhead's worth, that the summon item brings a summoned fish, that the cannon shop sells a cannon for diamonds which the change window then puts on, or that an owned skin can be worn. The newbie room's guide is never run to its end. It also shows its "unlock the next multiple" tip a second time when the next-multiple panel closes after unlocking, which stalls the guide. The guide's tip should appear once, and each of these paths should have a test.

The room tests log an account in with LoginNewAccount and seat it with EnterRoom. That relies on a fresh account's multiple hiding the newbie room in JingDianPanel.OnEnable, and the bot helper relies on the same thing. Now I want a test that registers a fresh account and walks it through the newbie room. So the other tests can no longer lean on what a fresh account looks like. I set MaxMultiple to 100 inside the server lock in LoginNewAccount, before any setUp callback so a test can still override it, and I do the same for the bot's account. The comments then say that multiple 100 is the reason the newbie room stays hidden.

The guide bug is in NewbieGuide.Step2. It returns early unless the state is newbie, the phase is WaitBeishu and no user click is pending. After the unlock, NextBeishuPanel calls Step2 again as it closes, while the phase is probably still WaitBeishu, so showTips2 fires a second time. I could tighten the phase check, but the phase legitimately stays WaitBeishu until the next step moves on. A static flag, beishuTipShown, is simpler. Step2 sets it when it shows the tip and returns early once it is set. The branch that kills the gold guide fish and enters WaitBeishu clears it, so a later run of the guide starts clean.

The new guide test registers through the real register window, so HallJobTests.FillAccountRegister has to become internal. It waits for MyCurrentMaxPaoBeishu to match the server account and keeps clicking the first game entry until ButtonXinShou shows. Then it steps through the guide's eight panels. Some panels can appear on the real clock, so I wait for each and step two frames before clicking, because buttons are wired in Start. Between steps five and six I close the bonus draw panel. At the end I assert the guide state is off, the guide window is gone, MaxMultiple is 10, NewbieKills is 2 and NewbieBossPaid is true. Clicking ChangePaoButton afterwards checks that the room's buttons respond again. A repeated tip would have stalled this walk, so the test also pins the Step2 fix.

The warhead test seeds item 94 and arms it from DanTouPanel. Arming must show on both client and server: readyDanTouType and Seat.ReadyDanTou are both 94. I spawn a type-202 fish through the server room and broadcast it as 207. Then I tap its screen position until the item count drops to zero. No 214 shot packet may go out. Gold must rise by the item's WorthGold, and the diamond count by one, assuming the content's fish drops give a gold fish a diamond. The fish must die and the gold label must catch up.

The summon test spends item 98 and expects a fish typed 600 to 615, with lastCallFishUserId set to the account. The cannon shop test buys cannon 100 through PaoGoods. It checks diamonds against NoLimitWorth, gold against NoLimitReward and the diamond label, then equips it from the grid. The skin test equips skin 84 through the skin tab.

I also extend two existing tests. In the table-3 room, a shot must cost the common multiple per 214 packet, as in the classic rooms. In the relief gold test, I first wait for the bullet count to reach zero. The next press must open the gift pack window before the relief button. After the relief gold is collected, the cannon must fire again.